The popup showing last league season's rankings does not come up working. Its grid has no row to clone for each ranked player, and each row has no rank icons for first, second and other places. Opening the popup should list the rankings with the proper icons, just as the other PVP screens already do.

There is a table keyed by component type that fills in the parts a component's prefab holds but that no line of the game sets up. It already covers things like PVPResultUIModelArenaPlay's hero illustrations and MatchLobbyDeath's reward item. UIPVPBeforeSeasonRankPop has no entry, so its _grid has no itemPrefab to instantiate rows from. UIPVPSeasonRankModel has no entry either, so _rankIcon stays unset when a row tries to show its rank.

I will add two entries. The popup's entry builds a UIPVPSeasonRankModel part named "rankRow", assigns its transform to _grid.itemPrefab, and deactivates it, since a prefab row should not appear as a live row. The row model's entry builds "rank1", "rank2" and "rank3" through Parts and stores them as a list in _rankIcon. I am not sure how the model picks an icon for ranks past the third, so that needs a look. Creating the row through Part also runs the row model's own entry, probably giving cloned rows their icons too. A test should check that the row prefab is inactive, that the grid's rows come from it, and that each row holds three rank icons.